The grouped four-segment number input (digits chunked by width, "1234 5678 9012 3456") mishandles values set from outside. A Content or Text given before the segments have rendered is not shown. Setting a shorter value later also leaves stale digits in the segments it does not reach. The input should always display exactly the value it was given.

The method that spreads a value across the segments strips spaces, splits the digits with SplitValue by _digitCount, and writes the first four chunks into _refs in turn. It moves focus with SetActiveIndex and then calls UpdateContent. It only touches segments it has a chunk for, so segments after num keep whatever they held before. A shorter value leaves old digits behind. Before the first render, the entries of _refs are probably still null, so a value that arrives early either does nothing useful or fails outright.

My plan is to return early while any ref is null. Then, on the first render, I call OnParametersSetAsync again so the stored Content or Text gets applied. I put that call after ResetActiveIndex on purpose: when all four segments are full, ResetActiveIndex finds no incomplete segment, so running it afterwards would undo the focus the value set. After filling the segments, I call ClearAll on every segment from num to the end. Tests should cover a value set before first render, a full value replaced by "123456" (the third and fourth segments end up empty and focus stays on the second), and focus after a full value on first render.